Opcode checks across the video and messaging code use bare numbers such as 108, 109, 24, 50 and 39. It is hard to tell which message each one means, and they can drift from the protocol's definitions. The checks should refer to the protocol's named opcodes instead, with unchanged behaviour.

OnVideoFrame dispatches on msg.OpCode. It sends 108 and 109 to ReadNewStyleMessage and 24 to ReadOldStyleMessage, and returns false for anything else. The only record of what those numbers mean is a comment, so a reader has to trust that comment or look up the protocol. I want to compare against the named members OP_VIDEO_STREAM, OP_VIDEO and OP_STREAM_FRAME on OpMessage. I also want the comment to name the messages rather than the numbers. The control flow stays exactly as it is.

The main risk is a mismatched value. Each name must equal the literal it replaces, and I still need to check that against the OpMessage definitions. The remote-view code that skips the extra leading byte for the same two opcodes needs the same names, or the two places could disagree. The 50 in MessageFromRoom and the 39 in the thumbnail handlers map to PublicOpcodes members and need a cast to int. A test should confirm that each opcode still reaches the same reader and that an unknown opcode still returns false.